The Contact persistence code is harder to read than it needs to be. When the state manager replaces a field, every string, int, bool and Guid assignment carries a cast that adds nothing. In the static registration, the null passed to RegisterType as the persistent base type sits in a variable named localDataWrapper, which hides what the argument means. Other entity classes in this data-access namespace are getting the same tidy-up. Contact should read the same way they do, with no change at all in how fields are loaded or how the type is registered.

Today Contact's replace-field switch subtracts OpenAccessEnhancedInheritedFieldCount from the incoming index and assigns the matching field for slots 0 to 14. Each typed slot calls the matching OpenAccessEnhancedStateManager method: replacingStringField, replacingIntField, replacingBooleanField or replacingGuidField. It then casts the result to the field's type before storing it. Slot 7, modifiedDate, is different. It goes through replacingObjectField into a local object and is unboxed to System.DateTime afterwards, on a line outside this cleanup. Any other slot falls to the default branch and throws a MemberAccessException.

The typed casts are noise. The other entity files already assign replacingStringField straight into a string field, for example countryRegionCode in CountryRegion, so the typed replacing methods almost certainly return the field's own type. That makes (string), (int), (bool) and (System.Guid) identity conversions, and they only make the reader wonder whether a real conversion is happening. The compiler will confirm this, because an assignment without the cast only builds if the return type already fits. I am dropping the cast on all fourteen typed slots and leaving the switch structure, the slot numbers, the return after each case and the default throw exactly as they are.

The modifiedDate slot is the edge case, and I am not touching it. replacingObjectField returns object, so the cast there is a real unboxing. The code around it guards that unboxing so a null leaves modifiedDate as it was. Removing that cast would not compile, and folding the null check away would change behaviour. The other files rename their temporary for this slot to replacedModifiedDate. For Contact I am keeping the scope to the typed casts and the registration variable, and leaving the local named __modifiedDateLocalVar alone.

In the static registration, the local that holds null and is passed as the third argument of PersistentClassesRegistry.RegisterType is called localDataWrapper. Nothing about it wraps data. The sibling files explain that this argument is the persistent superclass, and that null means the class derives from no persistent class. I am renaming it to baseType, the name ProductPhoto and Employee now use. One alternative would be to pass null inline with no local at all. Keeping a named local documents what the positional null means, and it matches the neighbouring files. The field array, typeof(Contact), and the throwaway new Contact() handed to the registry stay as they are.

Nothing outside this file has to change for Contact. The rename is local to the static method, and the casts are gone without altering any types. The same kind of cleanup runs through the other data-access classes. A quick search for remaining (string)…replacingStringField patterns and for mislabelled base-type locals would show whether any class was missed.

Since behaviour must be identical, tests should pin down the round trip rather than the syntax. Loading a Contact through the state manager should still fill every scalar field, including the string fields, contactID, emailPromotion, nameStyle and rowguid, with the stored values. A null date should still leave modifiedDate unchanged. An index outside the fifteen slots should still raise the MemberAccessException with its current message. Registration should still run in the static constructor, so a Contact can be queried and instantiated by the runtime as before.